The fight event record carries its entity identifier under two names: the real `EntityId` and a `sourceTeam` property that only reads and writes that same value. The moment dispatcher uses `sourceTeam` everywhere, which suggests a team index when the value is actually an entity id. Readers of the dispatch code, especially the checks that sort moments by whether the id is 0 or 1, can't tell what is being compared. I want one name for this value across the record and its consumers, with the misleading alias gone and dispatch behaviour unchanged.

Today `MomentDispatcher` reads `record.sourceTeam` in three places. The immediate-event switch passes it to `ActionRouter.Bounce`, `WeaponContact`, `ActionSa`, the hurt and heal calls, `StReduction`, `TongQianChange`, the buff calls and the prop calls. The moment-collection loop tests whether it equals 0 or 1 for `DieMoment`, `HitDownMoment`, `StepDownMoment`, `BigHurtMoment` and `ActionUltMoment`, and stores the record in an even slot of `pendingMoments` (0, 2, 4, 6, 8) with the matching `hasMoment` flag. The moment-playback switch passes it to the `ActionRouter` moment handlers. In `EntityRecord`, `sourceTeam` is only a property whose getter and setter forward to `EntityId`, so every one of these reads is already a read of `EntityId`.

The problem is the name, not the behaviour. "sourceTeam" tells a reader the value is a team index. Someone reading the 0-or-1 test would likely assume it splits the record by side, when it actually compares the entity id. Two names for one field also invite drift: a later change could give the alias its own meaning or storage, and the call sites would quietly start meaning something else. `EntityId` is the stored field, so I'm keeping that name.

I could rename `EntityId` to `sourceTeam`, or keep the alias and mark it obsolete. Renaming the field would build the misleading name into the data itself, and `EntityRecord` implements `ISerializable`. Touching the stored field is riskier than touching a forwarding property, so I don't want to. Keeping an obsolete alias leaves both names alive and only defers the cleanup. Deleting the property and pointing every caller at `EntityId` leaves one name and one meaning. Because the property forwarded directly, the substitution is mechanical, and each call site gets exactly the value it received before.

For edge cases, the 0-or-1 comparisons must stay exactly as they are. I'm not reinterpreting them as team checks or changing which slot a record goes to, only renaming what they read. I should still ask whether comparing an entity id against 0 and 1 is the intended rule, but that is a separate question, and this change should not alter it. Because the alias was a property rather than a field, removing it probably doesn't affect the serialized layout. I still need to confirm that whatever implements `ISerializable` for this partial struct only walks fields. `TickStamp` stays debug-only and untouched.

Other code may also read or write `sourceTeam`: other dispatchers, the code that builds records, editor tools, or tests. Once the property is gone, each of those will stop compiling. I'll search the whole project and move each one to `EntityId`, and I'll check any initializers that set `sourceTeam` when creating records.

Tests should pin down that behaviour is unchanged. A record with a given `EntityId` and payload should reach the matching `ActionRouter` method with that same id for each immediate event type. For each moment type, records with id 0 or 1 should land in the even slot with its `hasMoment` flag set, and records with other ids should not. Playing back a stored moment should pass the same id to its handler. If a serialization round-trip test exists, it should still produce identical bytes and values for `EntityRecord`.